Every SSH and SFTP connection the tool opens, to the AWG 2.0 VPS and elsewhere, accepts whatever host key the server presents and then sends the stored password. Nothing notices if the machine at that address is a different one from before. The tool should remember the key it first sees for each host and port, and refuse the connection before any password is sent if a later key differs. This matters because these sessions carry root and admin passwords.

In Awg2VpsProvisioningService there are two connection points. Each builds a ConnectionInfo with password authentication and a 15-second timeout, then creates a plain SshClient. One runs in the peer-creation path, the other in the rollback that removes a peer and restores the server config from backup. Neither sets up a HostKeyReceived handler, so SSH.NET accepts any server key. The same pattern probably appears wherever the project constructs an SshClient or SftpClient: the NDM shell client, the root password check, and the distribution installer with its upload and reconnect loop.

I want one shared helper that every call site can wrap its client in. That keeps each site to a one-line change and puts the policy in one place. I don't want each service writing its own callback. The helper keys on "[host]:port", because the same address can run different servers on different ports. On the first connection it appends the key type and base64 key to a known_hosts file under local app data. Later connections must match that entry exactly. The file is read and written under a lock, since the provisioning flow and the installer may connect at the same time. HostKeyReceived fires before authentication, so when the check fails, Connect throws and the password is never sent. The rollback path needs the same wrapping as creation, otherwise it would still connect without the check. The file also needs `using GarroTra.Core.Transport`.

The tests need their own app data location, or earlier runs and the developer's real file would leak into them. Setting the data-home variable at module init probably covers this on the test platform. One test should connect once, overwrite the stored entry for that host and port with a different key, and assert that the next Connect throws and leaves the client disconnected.